Showing a plain one-button popup through UI_PopupMgr is awkward today. Every CreatePopup form, including the priced one, wants both a main and a secondary callback, so callers that only react to OK must pass an explicit, type-cast null. The new shop, inventory and racing screens need many such popups, so a concise one-callback call with the same behaviour is wanted.

Today the CreatePopup forms take a callbackMain and a callbackSub, either as System.Action or as an IEnumerator, and the priced variant also takes a price and an eCashType. All of them end in SetPopup and bump m_zIndex. A screen that only needs an OK button has to write a trailing null. Because there are Action and IEnumerator forms side by side, a bare null can be ambiguous and needs a cast. I'll add thin overloads that take just the main callback and an optional layer, and forward to the full forms with a null secondary. In the IEnumerator and priced versions I cast that null to IEnumerator so the forwarding call binds to the right target. I'm not adding new popup logic, so behaviour matches a caller passing null by hand. I'll also add a named constant, 0, for the layer of a plain one-button popup, matching the default layer argument.

Edge cases: an untyped null as the only callback will still be ambiguous between the Action and IEnumerator one-callback forms. Callers should pass typed delegates or coroutines. Existing two-callback call sites keep resolving to the full overloads. A test should check that a one-callback call creates one popup at the given layer, advances m_zIndex once, and runs callbackMain on OK.